The dash style of a stroke is typed as a line-cap enum. Today the fields, accessors and switch cases for dashing refer to line-cap values such as Dash, DashDot, Dot, Solid and Custom. Cap style and dash style are different concepts, so the API is misleading to callers. Dash settings should use a type that clearly describes dash styles, and rendering should stay the same.

GraphicsState2 stores dashPattern as a LineCapStyle, and GetDashPattern/SetDashPattern take and return that type. The switch that turns the named style into an array uses LineCapStyle.Dash, DashDot, DashDotDot, Dot and Solid. It maps them to fixed arrays of {3}, {3,3,1,3}, {3,3,1,3,1,3}, {1} and an empty array, then writes the result through PdfWriter.WriteDashPattern with phase 0. The actual cap is already tracked in a separate LineCapStyle2 field, so using LineCapStyle for dashes is a naming problem. It confuses anyone reading or calling the stroke API. I'll retype the dash members to StrokeDashStyle with the same member names, so the mapping logic and the arrays don't change. I'm not renaming the cap enum in place, because the cap side already uses its own type.

This touches more than this file. The stroke class in PdfContent has to change its field, its GetDashStyle/SetDashStyle signatures, its constructor default, and SetDashArray, which switches to Custom or back to the default. The form-field and annotation border code that sets Dash or Custom for PDFBorderStyle.Dashed needs the same change. Every other use of LineCapStyle still needs a check for dash meaning. One edge case is default(StrokeDashStyle): whatever the enum's zero member is, it should match the old default, probably Solid. A test should confirm that each named style still produces the same dash array, and that a custom array with a null reset behaves as before.